Across the admin edit controls, local lists have short names that say nothing about what they hold: cols, ac, gi, ul, cs, formList. In the phone settings grid binding, "cols" actually holds configuration settings, not columns. This is confusing for anyone reading or changing the code. Rename these locals so each name says what the list contains, with no change in behaviour.

In the phone edit control, the grid-binding routine looks up the phone by SelectedItemId. Before checking the phone, it creates a List<ConfigurationSettingInfo> called cols, which it fills only when the phone is not null. Each item gets its value from common.GetFormattedValue, passing the definition's Encrypted flag, and is then added to the list. If sort is not empty, the list is sorted with ConfigurationSettingComparerBI. Finally the list is bound to rgListItems. The name "cols" suggests grid columns, but the list holds settings, so I rename it to settings at its declaration and at the Add, Sort and DataSource uses. The name settings matches the element type, and it is shorter than something like settingList.

The other edit controls get the same treatment. The ActionInfo lists become actions, and the configuration list becomes configs. This is a pure rename of locals, so behaviour must stay identical: an empty list when there is no phone, the same sort, and the same binding. There is no need for a new test. The existing build is enough, along with a quick check that the grid still shows the same rows in the same order.